Binary STL files whose 80-byte header happens to start with "solid " and contains no zero byte are detected as ASCII, so the import fails or produces no mesh. Such files are common from some exporters. They should load as binary, with correct vertices.

GetFileType currently decides in a fixed order. A zero byte anywhere in the 80-byte header means binary. Failing that, the file counts as ASCII only when it begins with the exact text "solid " (with the trailing space). A binary export that pads its header with spaces after "solid part" meets neither test for binary, so it goes to the ASCII reader and fails. The trustworthy signal is structural. A binary file is exactly 84 bytes plus 50 bytes per facet, where the facet count is the little-endian uint32 stored at offset 80.

Once the header has been read, I'll compare that count with the stream length and return binary on a match. The check is skipped for streams shorter than 84 bytes. The sum is computed in long so a large count can't overflow. The same logic goes into both parser copies, and the stream has to be rewound before returning. The test writes a space-padded "solid part" header followed by one facet and asserts the three vertices come back in order.